In the player controller's touch handling, the local variables that hold the "bianxing1" animation state are named `momo` and `momo1`, which says nothing about what they hold. They should get a clear, consistent name so the morph-animation logic is easier to read, with behaviour unchanged.

When the touch state is 1 and `kongzhiban` is true, the code fetches the "bianxing1" AnimationState from `_transform1.animation` into a local called `momo`, then sets its speed to 2 and its time to 0. In the else path it fetches the same state again into `momo1`, clamps its time to its length when time has reached or passed the length (the other branch just assigns time to itself), and sets speed to -2 before playing "bianxing1". Neither name describes the value, and the two names suggest two different objects when both are the same animation state.

I am renaming both locals to `anim`. The two declarations sit in separate branches of the if/else, so the scopes do not overlap and one name works in both without a conflict. I am leaving the logic alone, including the self-assignment of time, because this is only a rename. All reads and writes of each variable must be updated together. There is no new behaviour for a test to check; a manual check that forward and reverse morphing still play as before is enough.